In the old skill book, switching tabs leaves state behind from the previous tab. After the submit tab hides the selected skill's crystal cost panel, it stays hidden when I return to the enchant view, even though Fire Bolt is still selected. The skill list's clip height also carries over from the passive enchant tab's tall layout instead of going back to the short one. Both should be reset on every tab switch.

The existing skill book test selects Fire Bolt, empties set 1, and then clicks ButtonTabSubmit to try learning Frost Nova with too few crystals. It never checks what each tab shows afterwards. The bug is that tab switches only change what the new tab needs. Anything the previous tab hid or resized, namely the row's cost panel (the parent of m_Label_RequiredCrystal) and m_Panel_SkillCellList's baseClipRegion, keeps its old state. The fix in the book's tab handling probably needs to restore both on every switch, rather than patching one specific pair of tabs, so every path between tabs is covered.

To pin this down, I extend the test in two places. Right after ButtonTabSubmit, I assert that Fire Bolt's cost panel is active again. After the failed learn, I click ButtonTabActive and then ButtonTabEnchant and assert that the clip region height w is 680. The fixture has to change as well. SkillBook() must give each row a CrystalCost parent for the crystal label, because otherwise transform.parent would not be the panel the book toggles. I keep the existing save-on-back checks after the new assertions so they still run.